The shared data component that unpacks stored parameter values no longer builds against the current common enum definitions. The summary types, data-type, IO-type, digital-status, attribute and statistic-compression enums have been renamed or regrouped, and this file still refers to the old names. I want it to compile against the current definitions without changing what it produces. Digital states must pack to the same bit values, the float/double choice must stay as it is, and statistic blobs must still decode the same way. Existing stored data has to keep reading correctly.

Today this component refers to the old member names. It sets _ParameterDataType to DBDataType.FLOAT and switches it to DOUBLE for IOCode and UserValueCode parameters. It tests IO codes against CodeIOType.Input, Output and InputMulti. It maps DigitalStatus Low, High, ResistiveLow and ResistiveHigh to 0 through 3 in GetSimpleValue. GetStatisticValue reads statistic blobs from CodesAttribute.None, and UncompressStatistics dispatches on StatisticCompression.FullData and DoubleSparse. The summary types come in through a plain namespace import of FENROBEX.Node.DAL.Database.Summaries, and there is an import of FENROBEX.DAL.GenericTypes. None of these names resolve against the reworked shared definitions, so the file does not build.

The fix is a rename pass, but every rename has to keep the meaning. Summaries is now a type whose nested members I need, so the import becomes a static import of it. GenericTypes probably no longer provides anything this file uses, since the data-type enum now resolves elsewhere. I should confirm that before dropping the import. DBDataType.FLOAT and DOUBLE become Float and Double. The attribute list for statistics becomes CodesAttribute.Base. The two compression methods map to ValuesAndKeys and FixedStep. I am keeping the region labels FullData and DoubleSparse as they are.

The digital-state mapping matters most, because it is baked into stored integers. GetSimpleValue packs two bits per channel with channel 0 in the top pair. The shift is (32 - (channel + 1)) * 2. I have to keep 0, 1, 2 and 3 on the same logical states, so NotExist gives 0, Off gives 1, On gives 2 and OnOff gives 3. The comment example changes with it: a value of 1 on channel 1 is now "Off" and still gives 1 << 60. The IO-type check moves to DigitalInput, DigitalOutput and Relay, in both the place where per-channel status lists are built and in GetSimpleValue. These two checks must stay identical. Otherwise a channel could be collected but never packed, or packed without being collected. The mapping of InputMulti to Relay needs a look against the shared enum to make sure it is the intended counterpart.

I could instead add the old names back as aliases in the shared enums, or alias them locally with using directives. That would keep this file untouched, but it would keep two vocabularies alive. The sibling files are already moving to the new names, with the same static Summaries import and the new aggregation and resolution names, so renaming here keeps the codebase on one set of names.

Some behaviour I am leaving as it is. Channels above 31 give a negative shift, which C# masks, as the existing comment notes. A DBNull statistic row still yields a null entry, so positions stay aligned. Adding the same channel twice still throws. The Float and Double branches in UnCompressValues and GetMultiChannelSimpleData still pick SparseFloatArray or SparseDoubleArray by _ParameterDataType. Other places that import Summaries or GenericTypes probably need the same import changes.

Tests should cover several things. GetSimpleValue should return the expected packed long for each of the four statuses, at channel 0 and channel 1 (Off on channel 1 gives 1 << 60). IOCode and UserValueCode parameters should decode as doubles and other codes as floats. GetStatisticValue should read from the Base attribute and keep a null entry for a DBNull row. UncompressStatistics should decode blobs under both compression methods the same as before.